HSV-to-RGB conversion gives a wrong colour when the hue is exactly 360. It should produce the same colour as a hue of 0, since both mean red. Callers that pass the full-circle value get out-of-range channel values instead.

The sector index Hi is taken as the truncated Hue / 60 modulo 6, so a hue of 360 lands in sector 0 as intended. The fractional part f, however, is computed as Hue / 60 minus Hi. At 360 that gives 6 minus 0, so f is 6 instead of 0. Then q and t, which scale Saturation by f and 1 − f, go well outside the 0-to-Value range, and sector 0 builds its colour from a broken t. For hues below 360, Hi equals the truncated quotient, so only the wrap-around case is affected.

The fix I want is to subtract the truncated quotient before the modulo. That keeps the sector selection and the switch untouched. I prefer this to clamping or special-casing 360 in the f line, because it is the general fractional part. Negative hues above -60 truncate to sector 0, and hues of -60 or below that are not multiples of 360 give a negative sector and hit the default throw, which this leaves alone. A test should check that hue 360 yields the same RGB as hue 0, that hue 90 still uses f = 0.5 in sector 1, and that a hue just under 360 is unchanged.